The installer's access batch file gives IIS_IUSRS Full control over the entire site install folder. That is more than the site needs. IIS_IUSRS should only be able to read the install folder, and should be able to change files only in the Docs folder, where the site writes its log and images.

The installer writes one cacls line into access.bat through wrkSW. That line grants IIS_IUSRS:F on path1 with /T /E /C, so the rights cover every subfolder and file. The site only writes under Docs: log4net.config points the log at site\Docs\MarketPlaceWebServer.log, and images go there too. Full control over the whole tree is therefore too broad.

I will grant R on path1, then add a second line that grants C on path1\Docs, using the same /T /E /C switches and the same echo y prefix. I keep cacls rather than switching to icacls, so the batch keeps its present form. I also update the comment so it no longer says Full control.

Order matters. The recursive Read on the root also reaches Docs, and with /E a later /G probably replaces that user's rights. So the Docs grant has to run second, or Docs would end up read-only.

The test should check that access.bat contains both the root :R line and the Docs :C line, each with the quoted path. The old :F assertion goes away.